After a successful write, a program item's grid cell goes back to white. That makes it look the same as an untouched item. Written items should be marked lime, the same colour the pages use for "(G)Read Error", so that the user can see at a glance which rows were actually sent.

Right now SEND_STATUS.SENDED has the value 0, the same as NONE and NORMAL. So when an item is written, the cell colour code probably falls through to the default white (or yellow) and the sent state can't be seen. The transfer test even asserts White for grid.Rows(1).Cells(0) and treats that as "written, no longer selected". The fix is to move SENDED to 2 so it shares lime with RECEIVE_ERROR/GETERROR. Then the existing colour mapping keeps working and I don't need a new colour branch.

I also want to update the enum summary so that lime reads as "read error or sent". The OK value is still doubtful, and I'll leave it alone. I need to check that nothing compares against SENDED on the assumption that it equals NONE. The test should assert Lime for the written row, while the NAK row and page button stay red.